In this data-entry form, focus jumps at the wrong moments. Any keystroke in the property field sends focus to the address field, so the user can't type more than one character there. A second handler also moves focus to the private-area field unconditionally. Focus should advance only when the user presses Enter.

Right now txtProperty_KeyDown calls txtAddress.Focus() for every key, and its summary comment says so outright. The first letter typed into the property box moves the cursor away, which makes the field unusable. The fix is to check e.KeyCode against Keys.Return and only move focus in that case. That matches the Enter-to-advance pattern the other KeyDown handlers probably follow, for example ugc_Tinh_KeyDown. The comment has to be updated to say focus moves on Enter.

The handler just before cbLoaiGiayTo2_KeyDown has the same problem. After its conditional block, which may fill txtDtTuGiay via ChuyenSoThanhTienLe, it ends with an unconditional txtPrivateArea.Focus() that fires on any key. I'm removing that call instead of wrapping it in a check. I still need to confirm that the Enter branch inside that handler already moves focus somewhere sensible, so Enter doesn't strand the user. A test should check three things: typing ordinary characters in both fields keeps focus there, Enter in the property field lands on txtAddress, and the amount field still gets filled.